The pager parameter class in DataRabbit.DBAccessing.Relation declares most of its settings as auto-implemented properties. The library has to build with an older C# compiler that does not support that syntax, and this class blocks the build. It should compile there while keeping the same public properties and behaviour for callers.

Table, PKey, Fields, FieldAlias, WhereStr, PageSize and CacherSize are all declared with the short get/set form. Ascending, just below them, already has an explicit private field with a plain getter and setter, and it is initialised to true. The simplest consistent fix is to give each of the seven a private lower-camel-case backing field and a trivial getter and setter in the same style. I don't want to turn them into public fields. That would change the members from properties to fields, which can break binary compatibility and reflection-based callers. The constructor assigns through the properties (for example this.Ascending = ascending), so it needs no change.

Defaults don't move. The new fields start as null or 0, exactly as the auto-properties did, and Ascending keeps its true default. I still need to check the rest of the project for other auto-properties, or newer syntax, that the older compiler would also reject. A test should build the parameters, for example ("Page", "ID", null, null, null, 3, 2, true), and check that each property reads back the value it was given, including the null Fields and WhereStr.